A course currently has no page-layout settings of its own. There is no record of how its pages are filled: nothing, a plain colour, or a picture. There is no record of its watermark (none, text, or picture) or the watermark's picture. There is also no list of the course's videos to write into its manifest. Saving, loading and the editor's settings screens need these values on the course, and need to be told when they change.

The course class in the PageManager namespace already raises OnPropertyChanged for its other state, and has a region that releases designer items' resources. It has nowhere to keep the layout choices, though. I am adding four notifying properties: BackgroundMode, BackgroundColor, WatermarkMode and WatermarkPath. Each one keeps its value in a field and raises only when the value actually differs, so bindings don't loop. The modes are plain strings ("无", "颜色填充", "图片填充" for the fill; "无", "文字水印", "图片水印" for the watermark), matching what the comments call ColorTypes and WatermarkTypes, rather than a new enum. That way the same labels the UI and manifest use can be stored and compared directly. I'm assuming those string sets are what the rest of the project uses, which needs a check. The defaults are "无" for both modes, white for the colour, and an empty path. I chose white because BoardService also treats white as the fallback page colour.

VideoList is a get-only ObservableCollection of the new CourseVideoModel, created up front so callers never meet null and can bind to it. Whatever writes the manifest still needs to read these properties, and that needs a look. A test should pin the defaults, that setting an equal value raises no PropertyChanged event, that a differing value raises it with the right name, and that VideoList starts empty and non-null.